Code elsewhere in the project reads drop item data under names that the drop class does not have, such as a host id, the spawn kind the drop is for, the drop's kind and count, gold, ticket number and "is ticket/weapon/troops/crystal" flags. It also uses DROP_TYPE.NOTHING. These reads do not compile today. They should resolve to the values the class already holds.

The drop class already exposes what these callers need. DropGold, DropTicketNo (through CheckDropNo(DROP_TYPE.TICKET)), the ExistDrop* flags, DropPrioriry and the private _dropIndex, _dropType and _dropNum fields cover it. The callers just spell them differently. Renaming the existing members would break the code that already uses them, so I will add read-only getters that forward to the existing members and store nothing new. Some callers use two spellings for the same value (dropGold and gold, dataNoTicket and TicketNo), so both are added. Two mappings are inferences I still need to check against their callers: hostId reading DropPrioriry, and targetSpawnUnitType reading _dropIndex. That second one also depends on _dropIndex really being a SwipeSpawnPoint.SPAWN_UNIT_TYPE.

For the enum, I will declare NOTHING = NONE, so it shares the value 0 rather than taking a new number that would shift nothing else. The side effects need a look. Any switch that names both NONE and NOTHING becomes a duplicate-case error. ToString() on 0 may print either name. A test should pin each alias to its underlying member on a populated drop and check that NOTHING equals NONE.